The number of coverage levels (none, and at least 1, 2 or 3 detectors) is written as bare 4s and 3s all over the coverage code: binning visibility counts, the running sums, copying results, CSV export, target checks in the optimizer, and comparing results. Nothing ties these numbers together, so they are hard to read and easy to get out of step if one loop is edited and another is not. I want the level count and the top level defined in one place and used everywhere, with the computed percentages and exported files staying exactly as they are.

Today each place that walks coverage levels hard-codes the bounds. Visibility per point is clamped with "visibility[index] >= 4 ? 3 : visibility[index]" before incrementing results.Counter. The running sums loop ii from 1 to below 4, add Counter[jj] for jj above ii when ii < 3, and so turn raw bins into "covered at level ii or better". The backward-compatibility copy, the explicit-versus-cached branch in the subzone coverage, the CSV writers and the optimizer's target checks all repeat the same 4 or 3 on their own.

The trouble is that 4 and 3 mean two related things, the number of levels and the highest level index, and nothing says so. I want both to be named members of CoverageResults, Levels and MaxLevel, because that type already owns the indexer and Counter these loops touch. I could instead size loops from Counter.Length or similar, but the clamp and the "ii < 3" guard need the top index as well, and the CSV header math and the target loops work on CoverageResults values, not on counters. A single pair of constants on the type reads the same in every file. To keep behaviour identical, Levels has to be 4 and MaxLevel 3. MaxLevel should probably be defined as Levels minus one so the two cannot drift apart.

Edge cases to keep intact: the clamp must still send every visibility of Levels or more into the top bin. The running sums must stay in ascending order, so bin 1 adds the raw upper bins before bin 2 absorbs bin 3. Loops that start at 1 must keep starting at 1, since index 0 is deliberately skipped in the backward-compatibility copy and in the fire and gas mapping copies. The legacy loader still needs a look: its comment says the old layout always had three grades, and tying its bound to the constant is only right while Levels stays 4.

The same replacement has to go through the sibling code: the mapping-coverage counting and its running sums, the optimizer's result comparison, the CSV export whose header count must stay Detectors.Count plus 4 times the coverage columns, the optimizer's target and deviation loops, and the zone summary export. Comments that quote 4 and 3 literally can stay, since they describe the current values, though "2 bit data range" is worth keeping in mind if the count ever changes.

A test should fix the clamp and the sums with concrete data. Visibility values 0 to 3 plus one value above 3 should land in bins 0 to 3 with the large value in bin 3. Raw counters 10, 5, 3, 2 should become 10, 10, 5, 2, and the resulting percentages should match what the code produces now. A CSV export check on the header and row column counts would catch any loop that was missed.